In BCDailyLoginItem, the progress-line logic keeps the day count that sizes CompleteLine in a variable called `num`. That name says nothing about what the value means, so the logic is hard to follow and to review. It should read clearly, and the on-screen behaviour must stay exactly as it is.

In both branches, the item works out how many days lie past this milestone. When DayReceiptPernalty is at least NextDayReceipt, it uses NextDayReceipt minus BaseData.MileStoneValue. Otherwise it uses DayReceiptPernalty minus the milestone. If that count is positive, it multiplies it by LineLengthPerDay to set CompleteLine's length. If not, it takes the else path. Each branch declares a local called `num`, which hides the intent: it is the number of days already filled on this segment of the line.

I'll rename it `filledDays` in both branches and leave the arithmetic, the `> 0` check and the else paths as they are. Both branches get the same name because each declaration lives in its own block, so the names don't clash. I'm not pulling the shared logic into a helper, because that would change the structure and this is only meant to make the code clearer. Behaviour doesn't change, so no new test is needed. Any existing check should still find the same line lengths at the boundaries: a count equal to zero and a count of one day.